An object's network state is stored as a raw unsigned integer. Every place that marks an object as changed, such as the UCS origin and axis setters, the graphics list, the trace template and the transform that also marks child objects, has to cast a `NetStates` value to `uint` before OR-ing it in. This hides the meaning of the field, lets any number be stored there, and clutters each setter. The state should be held and exposed as `NetStates` flags, so that marking an object as changed reads naturally and the compiler checks it. The resulting flag values must stay the same.

Today `m_ObjectNetState`, and the `ObjNetState` property that exposes it, are probably typed `uint`. That is why every setter here writes `m_ObjectNetState |= (uint)NetStates.ChangedGeometry` or `ChangedData`. The transform path does the same for each child it gets from `DbEntity.ChildrenIds` through `obj.ObjNetState`. The property code that calls `m_Owner.ObjNetState |= (UInt32)NetStates.ChangedData` in `SetValue` follows the same pattern. The casts exist only because the storage type and the enum disagree. I want the field and the property to carry `NetStates` directly. Then each of these writes becomes a plain `|= NetStates.X`, and the casts in this class and its callers can go.

The other way to remove the noise is to keep `uint` and add a helper that takes a `NetStates` and ORs it in. That keeps the weak typing and leaves readers still seeing a bare number. Changing the type fixes the cause. For this to work, `NetStates` probably needs `[Flags]`, and I still need to check that its underlying type and member values stay compatible with whatever persists or transmits the state, so the stored bits do not change. Every other reader and writer of `ObjNetState` needs a look. Any comparison against numbers, any cast back to `uint`, any serialization and any `&` tests now need enum operands or an explicit conversion at that boundary. While I'm at it, the redundant `(ExAttributesProperties)` casts around values that already have that type can go as well.

This is behaviour-preserving, so a test should pin down the bits that get set. Changing `UcsOrigin`, `UcsX`, `UcsY` or the graphics list sets `ChangedGeometry`, while setting a value equal within `Main.tol` sets nothing. Changing the trace template sets `ChangedData`. A transform on an object whose `DbEntity.ID` is not null sets `ChangedGeometry` on the object and on each child it modifies. The numeric value read at any serialization boundary should also match what it was before.